The local that holds the open-challenge-collectible payload is named `challengeCollectibleGO`. The "GO" suffix suggests a GameObject, but the value is a plain payload object. That misleads anyone reading this setup code. It should get a clear, accurate name, and the behaviour must stay exactly as it is.

In the setup method, `parameters` is cast with `as` to `ScreensEventPayloads.OpenChallengeCollectible` and stored in `challengeCollectibleGO`. `AreaID`, `Collectible` and `FromFreeGift` are read from it into `_area`, `_collectible` and `_isFreeGift`, and it is read again later for the `FromFreeGift == true` check that scales the transform and invokes "AddBlocker". The "GO" suffix reads like a GameObject reference, but this is an event payload, so the name misleads. I'll rename the local to `payload` and update its four uses.

This is a pure rename inside one method, so nothing else in the project should need to change. I'm deliberately not swapping the later check to use `_isFreeGift` or removing the `== true`. That would be a different edit, even if it is an equivalent one. The null dereference if the `as` cast fails also stays as it is today. No new test applies beyond confirming the code still compiles and the free-gift path behaves the same.